In the sound manager, the sound and music volume settings carry an "f" prefix even though they are whole-number levels stepped between 0 and 10. Anyone reading the code or the tests assumes they are floats, which is misleading, especially near the places that divide them by ten to get a real volume. The menu's sound-test selector also has a vague counter name that does not say it indexes the sound list. Both should be renamed so their names reflect what they hold. Volume behaviour, menu behaviour and saved values must stay exactly as they are.

Today SoundMan declares fSoundVolume and fMusicVolume as static ints that start at 6. AdjustVolume moves them by one within 0 to 10. SetSongVolume and AdjustVolume turn them into a float by dividing by 10f before calling SetVolume. PlaySound hands the raw value to Play. In Menu, the volume bars are drawn by multiplying the level by 35. A private iCounter picks which sound the sound test plays and wraps it across SoundMan.NumberSounds().

Nothing here is broken at runtime. The problem is readability. The project uses Hungarian prefixes such as fPitchMod, fPan and iSelection, so an "f" on an int is actively wrong. A reader may expect fractional volumes or "fix" a division that is correct. The test comment about volumes being written as fractions and read back whole shows how easily the two ideas get mixed up. "iCounter" sits next to iSelection in Menu and gives no hint that it is an index into the sound list.

One option is to make the volumes real floats so the name fits. I don't want that. The whole model is integer steps: the 0 to 10 bounds, the decrement and increment, the 35-pixel bar offsets, and probably the saved options format as well. Switching the type would change behaviour and risk save compatibility for no gain. Renaming to iSoundVolume and iMusicVolume keeps everything identical. The same goes for iCounter, which I'll rename to iSoundTestIndex, since the wrap logic is fine and only the name is unclear.

Every reference has to move with the rename. Since these are public static fields, a missed reference would show up as a compile error rather than a silent bug. Within SoundMan the references are the declarations, SetSongVolume, both branches of AdjustVolume, and both PlaySound overloads. Menu uses them in the bar-drawing code, and iCounter appears in the shoulder and trigger handling, the left and right handlers and the PlaySound call. The save and load code in Game1 probably reads and writes these fields too, and that still needs a look. I'll also update the tests that set or assert the fields directly, plus the sound-test case that uses reflection with the private field name as a string. That string would otherwise fail only at runtime.

The existing tests already pin down the behaviour I need to keep. The save round trip stores 3 and 9 and reads back 3 and 9. The volume menu clamps sound at 10 and music at 0, and gives a loop volume of 1f and a music category volume of 0f. The sound-test selector wraps from 0 to NumberSounds() - 1. Once they point at the new names, they should pass unchanged. That shows the rename left the values and clamping untouched.